Finite-number checks across the codebase go through a project helper, ValueHelpers.IsFinite, even where the runtime already offers an equivalent check. This duplicates framework behaviour and spreads a custom dependency through many validators. The checks should use the standard facility, and every validation result should stay exactly as it is today.

In this validation method, Diameter, JoinTolerance and MaxAlignmentShift are each passed through ValueHelpers.IsFinite before the sign comparisons. Diameter must be strictly positive, and the two tolerances may be zero but not negative. I'm replacing the helper with double.IsFinite, which rejects NaN and both infinities. That should match the helper, but I still need to read ValueHelpers.IsFinite and confirm it has no extra behaviour, such as a magnitude cap, before calling the swap behaviour-neutral. The target framework also has to provide double.IsFinite. I'm not rewriting the checks as comparisons like Diameter > 0, because NaN and infinity are easy to get wrong that way. The explicit finite test keeps them clear.

The same swap applies to the other validators: slope, stirrup, anchorage, section-row mirror and correction radius. Comments that name the helper need updating too. After that I'll search for any remaining callers and decide whether the helper can go. A test should check that NaN, positive infinity and negative infinity each produce the existing error messages here. It should also confirm that zero is accepted for JoinTolerance and rejected for Diameter.